The equip develop test checks that the panel refuses a one-key upgrade beyond twice the player's level. Today it also raises the account to level 20 first, so it never shows whether the server answered with its own level error. The test should prove that the refusal happens on the client and that no server level error reaches the screen.

Right now the test sets userinfo.level to 20 on the server account before clicking BtnOneKey. Its comment explains that this is so the server would accept the request. Only afterwards does it assert that the equip is still level 2. But once the server has level 20, an unchanged level could just as well mean the click did nothing for some other reason. The setup also doesn't match a real player, whose server and client levels agree. I want to keep the account at its real level 1. Then, if the panel wrongly sends the request, the server's own level check will answer with ErrorCode_NotEnoughLevel and the tip will show up.

So the test should read run.Screen() and assert that it doesn't contain ": " plus ConfigManager.I.GetError for ErrorCode_NotEnoughLevel. That pins down that nothing reached the server. The existing level assertions stay, on both the server equip and equip.NetEquip. One second of waiting should be enough for a tip to appear. The comment needs rewording to match.